Several void-mana and secret-bat tests poke internal methods directly, such as calling the void-mana change and the calendar's load-character step, instead of playing the game. They prove that those methods work, not that a player sees the right thing. I want this covered by what actually happens in a run. The session void-mana totals should be checked after mana is really collected and then decays. The hidden word should be checked by catching a real secret bat, seeing its letter, and confirming that the word's progress survives a save-and-restart.

Right now the void-mana test calls `gm.VoidManaChange(300)` and then `-100`. It checks that the manager holds 200 while `Statistic.VoidManaSession` and `MaxVoidManaSession` both read 300. It also checks the resource lookup and that zero income blocks gains. The hidden-word restart test calls `Calendar.LoadCharacter()` twice and then expects "S" after reload. A third test loops `LoadCharacter` until `GetCharacterS()` returns null and compares the result with `calendar.Word`. All three reach into internals that no player triggers directly, so they can pass even if the real collection or catch path is broken.

For the session totals, an earlier test already collects void mana through play, keeps the amount in `collected`, and then waits one second and asserts that `gm.VoidMana.Value < collected`. That is the moment that matters: the current value has decayed, but the session total and the session maximum should both still equal `collected`. I add those two checks there, comparing through `.Value.ToDouble()` because the statistic is not a plain double. This replaces the standalone test instead of keeping a second, artificial path.

For the secret bat, I drive the game. I wait 58 seconds, then seed `UnityEngine.Random` with 42 so that the draws that follow make the next bat a secret one. Then I wait 3, click `Bats/Bat/Visual`, show `Bats`, and expect the text panel to contain the first letter in bold, "M". After pressing Return and quitting, a resumed run should report "Y" as the next letter, which proves that the progress was saved. The seed is the fragile part. If anything else starts drawing from `Random` before the bat spawns, the bat may no longer be secret, and the failure will show up as a missing "M" rather than a clear message. I accept that, because the assertion pins what the player actually sees.

Dropping the other two tests loses the direct checks of zero income blocking gains, the `GetResource("VoidMana.Value")` identity, the "1/7" hint, and the full word being spelled before stopping. Whether those behaviours need play-level coverage elsewhere still needs a look. None of this touches game code, only this test class.